The spy card's code is hard to read because many of its local variables have generic or numbered names, such as agency, num, num2, num3, num4, component, item, service and service2. Anyone changing the infiltration display, anti-spy readout or city inspection has to trace each variable back to where it is assigned to learn what it holds. I want these locals to have names that say what they hold, so the card is easier to maintain and review. The card's behaviour and on-screen output must stay exactly as they are now.

The card's refresh method gets the owner's DepartmentOfIntelligence into a local called agency. It asks that object for the garrison the spy is in. If the garrison is a city, it reads CityAntiSpy into a float called num, shows num * 0.01f as a percentage and feeds the raw num to the gauge. Later it stores the remaining infiltration turns in num2. In the spying branch, num4 receives the number of level slots from GetHeroinfiltrationLevel, and num3 counts from 0 up to num4 - 1 to fill infiltrationsList. The inspect-city callback, RefreshChild and the double-click handler follow the same pattern with item, component, service and service2. Nothing is wrong with the logic. The trouble is that these names carry no meaning, so each one has to be traced back to its assignment before the code can be read.

The fix is a straight rename of locals, with no change to expressions, branches or call order. I'll call the department local intelligence. I could have named it departmentOfIntelligence, but the class already has a field with that name, used in the GetHeroinfiltrationLevel call through this.departmentOfIntelligence. A local with the same name would shadow it, and the two uses sitting a few lines apart would be easy to confuse. For the others, num becomes antiSpy, num2 becomes remainingTurns, and num4 becomes infiltrationLevelCount to match the existing comment about level slots. The loop counter num3 becomes level. item becomes city, component becomes infiltrationLevelItem so it doesn't collide with the infiltrationLevel parameter, and service and service2 become guiService and viewService.

I'm deliberately keeping the loop variable declared before the for statement, and keeping the redundant initialisation of antiSpy to 0f followed by an immediate reassignment. Tidying either one would be harmless, but it would mix structural edits into a pure rename and make the change harder to check by eye. For the same reason, the comparisons stay exactly as they are. The plural infiltrating text is used only when remainingTurns > 1, so 0 and 1 still use the single format. The turns-before-next-level check stays at > 1. RefreshChild still tints a level as mastered only when currentInfiltrationLevel is strictly greater than the level.

The renames have to be applied consistently, and a few spots need care. The lambda passed to SpiedGarrisons.Find captures garrison, which is not renamed, so the capture is unaffected. The city local in the inspect callback sits in a different method from the city local in RefreshContent, so the two don't clash. GetHeroNumberOfTurnBeforeInfiltrationLevel and both TryGetGarrisonForSpy calls must move to the new intelligence name. The out argument for the slot count must become infiltrationLevelCount at both the declaration and the call. Every use of the gui service in OnDoubleClickCB, including the read-only branch and the normal branch, must switch to guiService.

Nothing outside these methods should need to change, because only method-local names are involved. Public fields, parameters and the class's members keep their names. Any other code that references SpyCard should be unaffected, though a quick project-wide build is the real confirmation.

As for verification, the main guarantee is that the project compiles and that no stale identifier is left behind. A behavioural check should confirm that nothing the player sees has changed. The anti-spy label and gauge should show the same values for a given CityAntiSpy. The infiltrating status should pick the single or plural text at the same turn counts. The infiltration level table should get one row per slot, with the same mastered tinting. Double-clicking the card should still open the inspection panel read-only for a captured spy or one in an encounter. The inspect-city action should still select and center the target city.